On the app list page, restoring expanded rows misbehaves when more than one grid asks for it at about the same time. Today, if one grid (for example the offline apps grid) is in the middle of re-expanding its stored rows, a request from a different grid is folded into that grid's retry and the other grid never re-expands its own rows. Each grid should restore its previously expanded rows on its own, regardless of what another grid is doing at that moment.

The expand routine takes a grid and its gridId, returns early when there is no grid or no stored expanded ids, and otherwise guards itself with two booleans on the component: _gridExpandPending while a pass is running, and _gridExpandDeferred to request another pass. A call that arrives while _gridExpandPending is set only sets _gridExpandDeferred and returns, and the running loop repeats while that flag is true. Because both flags belong to the component rather than to a grid, a call for grid B during grid A's pass makes A run again, and B's own rows are never expanded. The component has at least two grids (online and offline apps, judging from the separate pending-score flags), so this overlap can really happen.

The fix I want keys the guard by grid. I am replacing the two booleans with readonly HashSet<string> fields of pending and deferred grid ids. A call for a grid that is already pending adds its id to the deferred set and returns. Otherwise the id goes into the pending set, each pass removes it from the deferred set first, the loop runs while the deferred set still holds it, and the finally block removes the id from both sets so an exception does not block later calls. A per-id dictionary of flags would also work, but two sets map directly onto the old booleans and keep the burst-collapsing behaviour within each grid. Blazor runs these continuations on the renderer's synchronization context, so plain HashSets probably need no locking, though that is worth checking.

A test should start an expansion for one grid and, during its delay, ask for a second grid. The second grid's rows should be expanded. Repeated calls for the same grid should still produce at most one extra pass. After a pass throws, a later call for that grid should run normally.